The stock ledger posting for the stock excess/difference screen reads the barcode list and barcode id from the wrong row columns. It should use the columns the execution screen actually fills, so that difference postings resolve the correct barcodes and barcode id.

Right now the ledger entry built in this functionality sets BarcodeList to FCols.Barcode and BarcodeId to FCols.Product, both on the B1 tab. The key is DiffQty, with DiffAdd as input quantity for stock in and DiffLess for stock out. The execution screen fills each B1 row with the barcode's id in a BarcodeId column and the list of barcodes in a Barcodes column. So the ledger probably looks up names that hold nothing, or the wrong thing, and no correct barcode can be resolved. The fix is to point BarcodeList at FCols.Barcodes and BarcodeId at FCols.BarcodeId. I keep the tab names and the DiffQty/DiffAdd/DiffLess keying unchanged.

Other ledger configurations get similar column renames, such as ProductId in the shortage screen, and their tests need updating. The test for this screen should build a row holding a long BarcodeId of 7 and a Barcodes list. It should then assert two things: GetBarcodeList returns that same list instance, and GetBarcodeId returns 7.